In the profile button drawing code, the font colour used while the profile is pressed sits in a local called `shadowcolor`. Nothing here draws a shadow with it, so the name misleads readers. The local should be renamed for what it does, and rendering must stay exactly the same.

In this drawing routine a local `Color shadowcolor = new Color(237, 233, 173)` is built. It is read only when `drawFontColor` is chosen: while `profileTouchDown` is true the text takes that colour, and otherwise it takes `new Color(229, 221, 209)`. Nothing in these lines draws a shadow, so the name points readers the wrong way. I'll rename it `pressedFontColor` to match its one use. I'm leaving the RGB values, the ternary and `font_scale` exactly as they are, so there should be no visible change.

The local has method scope, so the only places to update are its declaration and the single read in the ternary. Other files are getting similar clarity renames (`type` to `sharesByKey`, `tmpcloserec` to `inhouse_destrec`), but none of them depend on this name. A compile plus a quick look at the profile button, pressed and released, is enough to confirm the colours still match.